The decal test meant to check that "a target without decals shows none" does not check that. It hides every decal only after asking for decals on the character's root transform. A bug that wrongly shows decals for such a target would therefore be hidden and the test would still pass. It also reads the decal count and the error count from two separate runs. The test should fail if asking for decals on a target that has none shows anything or logs errors. It should also tidy the repeated lookup of the skinned decals mesh.

Right now the decal-limit test calls AddDecal(ch.transform, SD_FRONT) and then HideAllDecals(). After that it calls Game.Run() twice: once to assert "decals 0" and once to assert "errors 0". Because HideAllDecals runs last, the "decals 0" result comes from the hide alone. Whatever AddDecal does with a target that has no generated decals (decals so far were only made on ch.pelvis) never affects the result. The test passes even if AddDecal wrongly turns on the pelvis decals or some other run of vertices. Each extra Game.Run() call is also a fresh run, so the "errors 0" check may not describe the run whose decal count was checked.

I'll put HideAllDecals first so the shown count starts at zero, then call AddDecal on ch.transform. I'll call Game.Run() once, keep its output, and assert both "decals 0" and "errors 0" against that same string. With this order, any decal AddDecal makes visible would be counted, and any error it logs would show up in that same output. I'll leave the earlier part of the test alone: maxDecals = 28, the pelvis generation, the colour alpha check, and "decals 1".

The same chain, Game.Find<DS_SkinnedDecals>().SkinnedDecalsMeshRenderers[0].SkinnedMeshRenderer.sharedMesh, appears both in the Decals() helper and in this test. I'll move it into one small static DecalsMesh() helper so both places read the mesh the same way. This changes no behaviour, since both places still read sharedMesh from the first renderer.